Several UI scripts name their freshly instantiated or iterated objects with throwaway names like "temp" or "obj1". The platform-setup code, the event list and the entry cleanup are harder to read than they should be. Give these locals names that say what the object is, and change no behaviour.

In the platform setup loop, the local holding the instantiated PlatformObject is called temp. It gets parented under parentObj, gets its local transform reset, and then receives a PlatformCtrl via AddComponent. Right beside it sits parentObj, so a reader has to work out which of the two is the platform and which is its container. Renaming temp to platformObj makes that plain. I'm keeping the explicit type, the Instantiate call and every transform assignment exactly as they are. This is purely a rename, so it should not change behaviour.

The same naming problem appears elsewhere. In the event list, obj1 becomes eventObj. In the foreach over entryList, the loop variable temp becomes entry. There may be other generic names I should look for in the module, but I won't restructure the code around them. No new test is needed. The check is simply that the project still compiles and that platforms, events and entries appear and are destroyed as they did before.